The eBio import loop is supposed to start about 10 seconds after the application starts. It relies on a cache entry's expiry callback to do that. Under Mono the loop sometimes never starts, and when it does, the callback runs inside the cache's lock. The import needs to start reliably on Mono, outside that lock.

Right now the registration function first checks whether the cache already holds eBioCacheItemKey, and if so it returns False so the loop is never scheduled twice. Otherwise it adds the entry with a 10-second sliding expiration and a CacheItemRemovedCallback, and it counts on that callback firing when the entry expires to kick off the import loop. On Mono this is fragile. The cache does not reliably raise expiry callbacks, and when it does raise one, it does so while holding its own lock. So the import can fail to start at all, or it can run its first step under that lock. I still want the cache entry, because the early-return check reads it as the "already scheduled" marker. But I will add it with no removal callback.

To do the scheduling, I'll start a one-shot Timers.Timer of 10000 ms with AutoReset set to False, kept in a field named timer. Its Elapsed handler calls the existing CacheItemRemovedCallback with the key, the value and CacheItemRemovedReason.Expired. This way the callback body runs unchanged, on a pool thread. I should probably confirm that the field is declared, and that nothing else depends on the callback's reason being a real cache removal. A test should check two things: the callback runs once after roughly 10 seconds, and a second registration call returns False and starts no second timer.